The text loading and saving helpers in MireMex are hard to follow because their locals have opaque names: `oneLine` actually holds every line of the file, and `put`, `num`, `wcount` and `wedge` say nothing about their role. Rename them so the code explains itself, and drop the throwaway temporary before the return in `LoadText`. The file format, the results and the error handling must not change at all, so this is safe as a pure readability cleanup.

`LoadText` reads all lines of the file into an array called `oneLine` and turns each line into a dictionary through `LoadDictionary`. The name is misleading because the array holds every line, not one. It then builds `rdata` only to return it on the next line. `WriteData` walks each dictionary and joins its pairs as key:value, adding a comma after every pair except the last. To know which pair is last it compares a running counter, `wedge`, which starts at 1, with the dictionary's count, `wcount`. Each joined string goes into `put[num]`, and `put` is written with `File.WriteAllLines`. None of these names tells the reader what the variable is. The same kind of cleanup is going on in the scene and map code, so I am giving these names the same treatment.

I am only renaming and inlining, not rewriting the joining logic. A `string.Join` over the pairs would be shorter, but the counter and the comment document the trailing-comma rule directly, and I want no behaviour change at all. That means the strict `<` comparison and the start value of 1 for the counter stay exactly as they are. An empty dictionary still produces an empty line, and a single pair still gets no comma. The catch blocks around the read and the write are untouched, including the rethrow. A round-trip test should keep showing that `{a:1, b:2}` is written as `a:1,b:2` and reads back the same.